Saving a promotion or department-change record without the old or new section, the old or new position, the Hijri dates or a comment fails today. These fields are optional, and the service should accept them as empty or missing rather than reject the record.

The entity in DAL.HR.Entities declares OldSection, OldPosition, NewSection, NewPosition, PositingDateHijri, PromotionDateHijri and Comment as plain `string`. With nullable reference types enabled, EF Core and model validation probably treat these as required. So a body that leaves them out, or sends them as null, is rejected or fails at save time. Nearby fields such as OldGuest, OldLevel and OldProjectCode are already nullable value types, so these strings are the odd ones out. The fix is to mark these seven strings as `string?`. That matches how the columns are really used, and I prefer it to filling them with empty-string defaults or adding `[Required]` exceptions.

Other code that reads these properties may now get nullable warnings, and that still needs a look. The database columns probably allow NULL already, but I should confirm the EF model does not pin them as required elsewhere. A test should save a promotion or department change with these fields left out, read it back with null values, and check that the payroll mirror still syncs.